Equipment states read back from Redis come out mostly empty. The stored JSON records use short keys such as "status", "ss1", "fro", "spn" and "tn", but after loading, status, spindle speed, feed ratio, program name and tool number are left at their default values. The voice app reports from this data, so these fields need to come through intact whenever a record is read.

`CSRedisHelper.GetCNCEquipmentStates` reads the "CNC_EquipmentState" hash and deserializes each entry into `CNCEquipmentState` with Newtonsoft. The class already imports System.Runtime.Serialization, so its members probably carry `DataMember` names that map the short keys to properties like `Status`, `SpindleSpeed1`, `FeedRatio`, `SPN` and `ToolNo`. Json.NET only honours those names when the class itself is marked `[DataContract]`. Without that attribute it matches by property name, so apart from something like `mn`, the short keys are silently dropped. I could add `JsonProperty` to every member or write a custom resolver instead. Marking the class `[DataContract]` reuses the mappings the code already declares and keeps a single source of names.

The catch is that `[DataContract]` switches Json.NET to opt-in, so any member without `DataMember` would stop being read. I need to check every property before relying on this. In the test fixture I keep `services` as a field so a new test can write a raw record into the hash. That test loads it through the helper and pins the status, "8000", "100", "O2002" and tool 5. While I'm working in the forms, their `Dispose` overrides should also dispose `components`.